The symbols test command crashes when the user cancels the "Выберите объект" selection prompt, selects nothing, or picks an object that is not a parametric object. It should just stop quietly in those cases instead of throwing, so the host session stays usable.

Right now the command opens a Connection and, if it is open, calls McObjectManager.SelectObjects("Выберите объект"), indexes [0] straight away, and casts GetObject() to McParametricObject with as. On cancel the selection is probably null or empty, so the index throws. If the picked entity is something else, the as cast gives null, and reading mpo.RealView throws a null reference. The view settings from that object get copied onto every placed variant, so nothing useful can happen without a valid mpo.

I'll store the selection in a local and return early if it is null or has no items. I'll use Any(), which needs System.Linq. Then I'll cast and return early if mpo is null. A silent return matches how the conn.IsOpen check already just skips the work. A test should cover three cases: cancelled selection, empty selection, and a non-parametric pick. Each should end the command without an exception or placed variants, and a valid pick should behave as before.